The screen-resolution and texture setup in the CONST class has leftover clutter that makes it harder to read than it should be. An unused local resolution value sits in InitScreenResolutionsVariables, and the 3:2 base aspect is computed from two hard-coded numbers whose names imply the opposite of what they hold. A stray double semicolon also appears in the texture offset setup. The code should read cleanly and derive the base aspect from the layout it describes, with no change in behaviour on any device.

In InitScreenResolutionsVariables I read Screen.currentResolution into a local r that nothing uses. Then I build gLogic from two literals, gFor320 = 480 and gFor480 = 320, which gives 1.5. The names are swapped relative to their values, and the number duplicates the BASE_WIDTH x BASE_HEIGHT layout that the nearby comment already names. DELTA_RATIO is the current aspect divided by that 1.5.

I want to drop r entirely and compute the base ratio as (float)BASE_WIDTH / BASE_HEIGHT. That ties DELTA_RATIO to the same constants that SCREEN_WIDTH_DIFFERENCE_RATIO uses, instead of leaving a second copy of 480 and 320 that could drift apart. The comment already says the quotient is 480 / 320. That only holds if BASE_WIDTH is 480 and BASE_HEIGHT is 320, so I should confirm those values before relying on the result staying at 1.5. One cast on the numerator is enough, since the float then carries through the division. The same holds for Screen.width / Screen.height, so I can drop the redundant second cast there. The double semicolon after GARAGE_CAR_TEX_OFFSET is harmless, but it is noise.

I am doing the same kind of tidying in the selection controllers. They have redundant casts on CONST.BASE_WIDTH, null-then-assign locals, "as GameObject" on GameObject.Find results, and self-qualified TOTAL_TRACK. These are equivalent forms, so nothing there should change behaviour either. A test should pin DELTA_RATIO at 1.0 for a 3:2 screen and at about 1.183 for 1136x640, so the refactor is shown to leave the values unchanged.